The timed byte buffer in the ISL bridge can be written to and released from different threads at once. A release can then copy and clear the buffer while a byte is being appended, so bytes get lost or a chunk comes out corrupted. Concurrent enqueueing and releasing should never drop or mangle data.

Right now Enqueue writes straight into the shared MemoryStream `_buffer`, and BufferRelease calls ToArray, seeks to the start and calls SetLength(0) with no coordination. BufferRelease can run from the `_releaseTimer` callback, which is probably on a thread-pool thread, or from the size check in Enqueue on the caller's thread. MemoryStream isn't thread-safe. A byte written between ToArray and SetLength is wiped without ever being released, and overlapping calls can leave the stream's position and length out of step.

I'll add a private lock object and hold it both around the single WriteByte and around the copy-seek-truncate as one unit. I'm not locking on `_buffer` or `this`, so that outside code can't take the same lock. The OnBufferRelease invoke stays outside the lock so that handlers can't block writers or deadlock by calling back into Enqueue. The size check after the write still reads the length unlocked, and that needs a look. A test should hammer Enqueue from several threads while releases fire, then check that the total bytes across all released chunks equals the number enqueued.